In ReadHardeningValueAsync, the local that holds the captured Get-MpPreference output is named `outp`, an abbreviation that reads like a typo and doesn't match the naming style elsewhere. Give it a clear, full name so the code reads cleanly, and keep behaviour exactly the same.

ReadHardeningValueAsync calls RunPsCaptureAsync with "(Get-MpPreference)." followed by opt.MpPreferenceName and a 12000 timeout. It deconstructs the result into exit and outp. It returns NormalizePref(outp) only when exit is 0 and the output is not null or whitespace, and returns null otherwise. The comment says callers read that null as "unknown". The only issue is the clipped name `outp`. It reads poorly.

The fix is a pure rename of the deconstructed local to `output`. I apply the new name in the IsNullOrWhiteSpace check and in the NormalizePref call, so the logic stays identical. The timeout, the exit-code condition and the null fallback are untouched. No signature changes, and the name is local, so nothing outside the method depends on it. No new test is needed. Existing tests for reading hardening values should still pass: a non-zero exit or blank output gives null, and a good read gives the normalized value.